Changing the font on a selected chart data label no longer works against the current Dundas charting library. The type checked for and cast to no longer matches what hit-testing returns for a label, so the change is skipped or the code fails to build. Label font edits should work again, with undo recording the previous font as before.

Today the font command looks at the hit-tested chart object. When it is a `Dundas.Charting.WinControl.Label`, it stores that label's font as `cmd.PreviousFont` and then sets the label's font to `cmd.ModifyFont(...)`. Under the current Dundas API the label object this branch should handle has to be treated as `LabelStyle`. As written, the `is` check probably never matches, or the name clashes with `System.Windows.Forms.Label`. Either way label font edits are lost.

The smallest fix is to check for and cast to `Dundas.Charting.WinControl.LabelStyle`, keeping the fully qualified name so it cannot be confused with the WinForms `Label`. I am leaving the order of the branches alone, so the `DataPoint` case is still tried first. The sibling `DataLabel` case in the other file needs the same change from `Label` to `LabelStyle`. Other Dundas renames, such as the paint handler and `Axis`/`LegendStyle` aliases, get fixed alongside. A test should select a data label, apply a font change, and check both the new font and that `PreviousFont` holds the old font for undo.